After a successful sign-in, the token saved in settings and the token handed back to the caller should be the one the sign-in method itself works with. Today both use the token on the raw auth result, which can differ or be missing, so later authenticated API calls may fail.

The sign-in method already has a local `token` that it works with. Just above the assignment there is an early `return result;`, which is probably the check on that token. But the method still writes `auth.AccessToken` into `Settings.AccessToken` and puts `auth.AccessToken` into the `Tuple<string, bool>` in `result.Value`. So what gets stored and returned can differ from the token the method used, or be empty. I will use `token` in both places so the persisted value and the caller's value stay the same. Changing the auth object instead would hide where the value comes from.

`AccessTokenExpirationDate` still comes from `auth.ExpiresIn`, and the `ExpiresIn` property handling stays as it is. I still need to check that `token` can't be null once it is past the early return. A test should feed in an auth result whose `AccessToken` is empty or different from the extracted token. It should then assert that `Settings.AccessToken` and the first item of `result.Value` both equal the extracted token, and that `isNewUser` parsing is unaffected.